The token that GenerarToken issues carries the database connection string, database user and database password as claims. A JWT payload is readable by anyone who holds the token, and the API does not use these values. They should no longer appear in the token.

Right now the claims array is built from `Jwt:Subject`, a fresh `jti` and `iat`, plus a set of database values from the `Test:` configuration section. These are `CadenaConexion`, `UsuarioBD`, `ClaveBD`, `ProveedorBD` and `TipoBD`, followed by `Usuario` set to "humano". A signed JWT is only encoded, not encrypted, so any holder of the token can read the connection string, user and password.

I could encrypt the token instead, but that is much more machinery for values the API does not need. The simpler fix is to stop putting those three claims in at all. `ProveedorBD` and `TipoBD` stay, along with everything else. I'll leave a short comment in Spanish explaining why they are absent. I still need to check whether any consumer reads those three claims back. I expect none does, but I want to confirm it. The `Test:` configuration keys can stay for whatever else uses them.

A test should request a token, decode it with `JwtSecurityTokenHandler.ReadJwtToken`, and check two things. First, `TipoBD` is still present, which shows the token is real and the other claims remain. Second, none of `CadenaConexion`, `UsuarioBD` or `ClaveBD` appears.